The hit event property `VASTCAmeraID` has a stray capital "A" and should be spelled `VASTCameraID`. Every producer, consumer, output and test has to follow the fix, and the JSON sent to WebSocket clients must keep the same field name.

Today the hit event class exposes `VASTCAmeraID`, while the camera source's own field and the record type the event is copied into already use `VASTCameraID`. The JSON-producing output gets the right wire name only because it aliases the property explicitly in an anonymous object. Renaming the property alone would break every reference, so the camera code that fills it, the handler that writes to `SQLiteDS.Add` and forwards to the outputters, the record mapping, the JSON output and this test's object initializer all have to change together.

In the output I can drop the explicit alias and use plain `hit.VASTCameraID`, since the inferred member name is now the same. No other fields change. The test that sends an `EventArgsHit` through `LANDAVELOutput` only needs its initializer updated. It should still show that the message arrives, and probably that the camera ID 3 shows up under `VASTCameraID` in the JSON, so the wire format stays fixed.